The scene that the startup code builds for trying out the game lacks the settings and controls pieces, so several features cannot be exercised in it. There is no volume control, no way to switch between English and Russian, and the settings window does not list the input buttons or let a player click a row and press a key to rebind it. The in-game HUD has no on-screen stick or touch pad, and those controls do not feed their axes to the input system anyway. There is also no shop with tabs and a buy button. All of these should be present and working in the built scene.

The scene builder currently stops once it has made the message container and its two message prefabs. Nothing it builds touches audio, localization, key bindings, the virtual stick and pad, or the shop. That means none of those systems can be reached from the built scene. I will add one method that builds them all and call it at the end of the UI setup, where the UI manager, the prefabs parent, the managers object and the camera are all in hand. Most pieces are made with the existing Make helper so they look like the rest of the builder.

For audio, the camera needs an AudioListener, or probably nothing is heard at all. A slider under the settings window starts at 1 and writes its value straight into AudioManager.Volume. For language, I take LocalizationManager's existing langToggle and hook its Do_On and Do_Off to LangEn and LangRu. Two buttons, "En" and "Ru", call SetToggleValue(true or false). Going through the toggle, not calling LangEn or LangRu directly, means the toggle's own state and events are what get exercised.

The settings window needs a container for key rows and a row prefab. The prefab is a Button with children named exactly "Title" and "Key", each with a Text, because the window looks them up by name. The window also has to change. On open it should make one row per button name from InputConfigure, and only on the first call. Every call must refresh the titles and keys, because a language switch changes the titles and a rebind can leave some other button unbound. Clicking a row marks that button for rebinding. The next key that goes down is bound to it, the mark is cleared and the rows are redrawn.

IOStick and IOTouchPad work out their values but never publish them. I will have both pass the x and y values to InputManager.SetAxis under their axis names. The pad should clamp before it sets anything. In the HUD, the stick gets a base and a knob image and sits at (200, 200). The pad sits at (960, 540), drives "Mouse X" and "Mouse Y", and has clamp01 on. These are pixel positions, which assumes a screen-space canvas, so that still needs a check.

For the shop, the managers object gets a ShopManager. A "Shop" object with a ToggleGroup holds two pages, each with a TabrectLastSetter whose my_def_id is its index. Each page has a tab Toggle in the group, and only the first page starts on. I deliberately put the buy button, with a "Price" text and productId "random_pack", on the second page. BuyItemButton switches back to the first page's tab, which is the first child of the pages' parent, so a button on the first page would not show that switch happening. The external inspection tool also needs BindingFlags.Static so it can read static members, such as axis state, when checking the scene.

A test should check the following. Moving the volume slider changes AudioManager.Volume, and the En and Ru buttons switch the language. Opening settings twice yields one row per button, not duplicates. Clicking a row and then pressing a key rebinds that button and updates its row. Dragging the stick or pad sets the named axes, with the pad's values clamped. Pressing buy on the second page turns the first tab back on.